When HTML references an image with a "file:" URL, the importer wrongly treats it as relative and joins it onto the base URL, so the image is not found. Also, an image seen a second time gets a different path in the tag than the first. Both should resolve consistently.

The image rewriting code treats any path as relative when a base URL is set, the path is longer than two characters, and its second character is not ':'. That catches drive-letter paths such as "C:\..." but not URLs like "file:///C:/...", whose second character is 'i'. Those get passed to Path.Combine with m_strBaseUrl, which produces a path that will not exist. I'll add a case-insensitive check for a "file:" prefix to that condition so such URLs skip the combine. Stripping or decoding the URL is a separate question. I still need to check whether later code, such as File.Exists, copes with a raw "file:" string.

The second problem is in the cache branch. When m_mapReplacedPaths already holds a new path for strOldImagePath, the tag gets a plain Replace of the original path with the stored new path. The first time an image is seen it probably goes through a routine that writes the path relative to the library. I'll make the cache branch call GetRelativePathToLibrary(match.Value, strOldImagePathOriginal, strNewImagePath) so both branches agree. I need to confirm that helper exists with that signature. Tests should cover a "file:" image source, and an image that appears twice, where both tags should end up with the same relative reference.